The OKSTRA geometry display no longer builds against the current message-reporting enumeration. Its calls to Umgebung.Melde use the member spellings eMeldTyp.info and eMeldTyp.fehler. Those spellings no longer match the enumeration, which uses different letter casing for its members. Please bring this form's reporting calls in line with the enumeration so the tool compiles again. The browser-opening notice and the "directory not found" errors must still be reported with the same text and the same kind of message.

This form reports through Umgebung.Melde in four places. Two calls log the informational "Öffne Browser für:" notice when an SVG file has been written and the browser is about to show it. Two calls, inside catch blocks, report that a directory was not found: one for the anchor directory during cleanup, one while resolving the svg folder. The first two pass eMeldTyp.info and the error reports pass eMeldTyp.fehler. The member names in eMeldTyp and eProtokollTyp now use a different casing, and C# is case-sensitive, so these references probably no longer resolve. The calls elsewhere in the plugin are being moved the same way. There I see eMeldTyp.Fehler for errors and INFO-style uppercase for eProtokollTyp's informational level, so I use eMeldTyp.INFO and eMeldTyp.Fehler here.

The casing in the enumeration is not uniform. Fehler, WARNUNG and hinweis all appear in the other callers, so I can't infer a spelling from a rule. I have to match each member exactly as the enumeration declares it. I keep the fix to renaming the references. Adding aliases or a local mapping would hide the mismatch, and the enumeration belongs to the reporting library, not to this tool. eProtokollTyp.nichts keeps its current spelling here. It doesn't seem to be affected, but that is worth confirming when building.

Nothing else in these handlers changes. The catch blocks still treat any failure as a missing directory, and toShow still falls back to "about:blank". To check the work, I build the tool against the current library. Then I confirm that opening a geometry file still emits the informational notice and that a missing directory still produces an error-level message with unchanged text.